Progress reporting for block-wise messages is misleading. While a long request goes out in blocks there is no progress event at all. While a long answer comes in, the value is just the block number times ten, held at 99, so it never reaches 100. Progress should show a real percentage of a multi-block request as it goes, and a clear 100 when a multi-block answer is complete.

Today OnProgress is only called in the loop that collects a multi-block answer. It is passed the block number read from the last frame, and it turns that into Math.Min(99, iBlock * 10). That number has no link to how much of the answer has arrived. A caller sees 0, 10, 20 and so on, stops at 99, and never gets a final 100. The sending loop already knows iBlocks, the total number of request blocks, yet it reports nothing. So an upload, which is the long operation a user actually waits on, shows no progress.

I'll have OnProgress take a ready percentage and pass it straight through, with a comment saying what it measures. In the send loop, after a block is acknowledged, I report 100 * (iBlock + 1) / iBlocks. I only do this when iBlocks > 1, so single-frame requests raise no events, and the last block lands exactly on 100 despite integer division. For the answer the total block count is not known in advance, so any running percentage would be invented. I report 100 once, when the frame just joined carries FLAG_LAST, and I check that LastFrameOffset returned a valid offset first. A failed Send still returns null before any of this runs. A test should check that a request of several blocks gives rising percentages ending at 100, that a one-block request gives none, and that a multi-block answer ends with 100. Subscribers to Progress probably need a look, since they now get true percentages.